In the store, tapping the second or third category (Eggs, Bacons) throws an index-out-of-range error when the store has only one category entry. Tapping either one should instead just play the click sound and close the store back to the main menu.

Both category handlers play the click sound, pop the menu, and then read categoriesList[1] or categoriesList[2] to check isLocked. When categoriesList holds only one entry, that read goes past the end and throws. The sound and PopMenu have already run, but nothing after the read does. I only want the isLocked check to run when the entry exists. Adding a Count guard in front of each lookup does that. When the entry is missing, the handler stops after PopMenu and nothing unlock-related happens. I'm not adding a placeholder entry or looking up categories by name, because the handlers are fixed to these indices and the smallest change is a bounds check. The guarded branch still reads itemsTextures by the same index. It only runs when the category exists, but it probably deserves a look to confirm the textures array is at least as long.

A test should open the store, tap OnCategoryTwoClicked and OnCategoryThreeClicked in turn, and check that the output is only the button click sound followed by panels showing MainMenu.